The data list field definitions still set their record type and UI data type as plain integers. Some lists cast the enum to int and others write bare numbers such as 4 or 79, so a reader has to look up what each number means, and a wrong value compiles without complaint. I want every field definition to state these two values as the named enum members, and the compiler to reject a wrong kind of value. Clients must get the same list metadata they get today, so nothing changes for them.

Today every field definition in this quote list builds a DataListFieldDefinition whose AType and UiFieldDataType take an int. The code gets there by casting, for example (int)AyaType.User or (int)UiFieldDataType.DateTime, on nearly every entry. That covers the scheduled user rows, the item fields, the quote header fields, and the meta ids used for filtering, such as metaquoteitemscheduserid and metauser. The casts work, but the int type means the compiler cannot tell an AyaType from a UiFieldDataType, or either one from any other number.

That weakness shows in another list, which writes bare numbers: UiFieldDataType = 4, AType = 79 or 33, UiFieldDataType = 1. Nobody can check those against the enums by reading them, and swapping the two properties would still compile. The cause is simply that the definition's properties are typed as int. The fix is to type them as the enums and write the members directly everywhere. In this file that means dropping the casts. In the outside service list it means turning 4 into Biz.UiFieldDataType.Text, 1 into DateTime, 79 into Biz.AyaType.QuoteItemOutsideService and 33 into Vendor. I could also keep int and just replace the bare numbers with casts. That would fix readability but would not stop the next literal, so I would rather let the type system do the work.

The numeric values must stay exactly as they are. Each enum member I write has to be the one that casts to the current number, so nothing that stores or compares these values shifts. Entries that set only UiFieldDataType, such as the address fields, the tags and the bool fields, keep AType unset, as they do now. I need to confirm that the enum's default value means the same thing the int's zero did, probably a "none" member. The meta fields keep IsMeta and their column names unchanged. Only the data type expression gets simpler.

Changing the property types in DataListFieldDefinition will break every other list that still casts. The PM labor list and the quote item task list are examples, and further lists across the project probably do the same. Each one needs the same edit. I also need a look at the code that reads these properties. Comparisons like f.UiFieldDataType == (int)UiFieldDataType.Text, switch statements on the ints, and code that puts AType into SQL or into open-object links will probably need adjusting, or an explicit cast where an int is truly needed.

The biggest risk is serialization. If the field definitions go to the client as JSON, an enum-typed property may come out as a name instead of a number, depending on how the serializer is configured. The client probably matches on the numbers. So I need to check the serializer settings, and if necessary keep the wire format numeric, so that the field list response is byte-for-byte the same in these two properties.

A test should load each data list's field definitions and assert that the serialized AType and UiFieldDataType values are the same integers as before. It should cover the outside service entries that used bare literals, check that fields without an AType still serialize as before, and confirm that filtering on metauser still works.